The tutorial code is hard to read because its local variables have meaningless names: `tutorial0` in TutorialManage, `a`/`m` in FoodBrowsing, `mTimes`/`level` in TutorialStrengthen, `temp` in the tower-distance loops, and `pos1`/`pos2` in TutorialUpgradeTower. Rename them so each says what it holds, such as the list of tutorial steps or a screen versus a guide position. Behaviour must stay exactly the same. This is a readability cleanup only.

In TutorialManage, both the level and scene init paths load a `List<TutorialInfo>` from `Global.DB.GetLevelTutorial` into a local called `tutorial0`. The level path clears it when the input is "Strengthen", then passes it through `TutorialByOrder`. In both paths the list is null-checked, and `turorial` is activated and initialized when the input is "all" or some step's `Operation` matches. The `0` suffix suggests an index or one of several lists, but there is only one list of steps. I'll call it `tutorials` in both methods. The neighbouring tutorial files have the same problem, so I'll rename there too. `a` and `m` become `tutorialQuantity` and `playerLastLevel`. `mTimes` holds a food count, and `level` holds a tutorial flag rather than a level, so they become `foodCount` and `tutorialQuantity`. `temp` is the nearest node to a tower, so it becomes `towerNode`. The position chain becomes `scPos` for the screen point, then `promptPos` or `hollowedPos` for what it positions.

I'm only renaming and not restructuring. The null check after `TutorialByOrder` is dead, since the comment says it never returns null, and the `Count(...) > 0` could be `Any`. Both cleanups would mix behaviour questions into a naming change, so I'm leaving them for separate review. The misspelled `turorial` field is probably referenced from the Unity scene, so I'm not renaming it either. Each rename must replace every use in its scope. Nothing new should be testable: tutorials should trigger under exactly the same conditions, and guides and the mask hole should land in the same places as before.